When an invoice is saved, each item line is also written to a second table through oleDbCommand3. The last parameter of that write takes column 8 of the item row. The matching store-exit record built by CreateStoreExit takes column 9 for the same parameter. The two records disagree for every saved line, and they should carry the same value.

In the per-item loop, oleDbCommand3 takes the quantity from column 3, then storeId and storeName. The last parameter comes from itemsListView.Items[j].SubItems[8].Text. The comment above that line already notes that CreateStoreExit fills the parameter in the same position from column 9. So this write stores a different field than the store-exit path does. I treat CreateStoreExit's choice as correct because it is the established source for that value. The fix is to read SubItems[9] here, which brings both writes into line. The stale comment goes with it. I also need to confirm that every row added to itemsListView really has a tenth sub-item. If one does not, indexing 9 throws where 8 did not.

A test should save an invoice with a few lines in which columns 8 and 9 differ. It should then check that the row written by oleDbCommand3 holds column 9's text and that this matches the store-exit record for the same line.